The planet's upgrade bar takes its vertical scale from the health bar rather than from itself. Whenever the two bars are sized differently, the upgrade bar is drawn at the wrong height. Each bar should keep its own height and only have its width set by its fill ratio.

In the bar update in PlanetGraphics, each bar's localScale is rebuilt every call. The x value is the fill ratio, clamped to 0–1, and the y value is meant to carry over the bar's existing height. For healthBar this is done correctly by reading healthBar.transform.localScale.y. The upgradeBar line also reads healthBar's y, which looks like a copy-paste slip. The effect is that every update overwrites whatever height upgradeBar was set up with and replaces it with the health bar's height.

The fix is to read upgradeBar.transform.localScale.y on that line, mirroring the health bar. I'm not switching to a fixed constant for y, because the existing pattern deliberately preserves whatever scale the prefab or other code gives each bar. The clamping of the fill ratios stays as it is. To test it, give the two bars different y scales. After an update, each bar should keep its own y while its x reflects the clamped ratio, including when curUpgrade is negative.